When the save folder ends in a backslash, which is the form's default, running rename or saved-sort over files already in their sorted place and already prefixed still tries to "rename" each file onto itself. Files that are already in place should be left alone, with no rename attempted.

Right now the skip check in ProcessFiles compares fi.FullName with newname after a plain Replace of "/" with "\". If it finds any difference, and cbRename or cbSaveSorted is set and cbDis is not, it goes into the rename branch. newname is probably built by joining the save folder with the relative path. When tbSavefolder already ends in "\", that join probably gives a doubled separator, or one that mixes "/" and "\". The string then differs from fi.FullName even though it names the same file, so we log "Renaming ..." and try a move that isn't needed.

I'll normalise both sides the same way, collapsing any run of "/" or "\" into a single "\", using Regex.Replace with "[\\/]+". Changing how newname is built would be another route, but other code probably relies on that path, and comparing normalised paths covers both the slash and the trailing-separator cases. Collapsing also touches a leading "\\" in UNC paths, but it does so on both sides, so equal paths still compare equal. The comparison is still case-sensitive, and I'm leaving that unchanged here. The test should re-run over the sorted folder with the save folder ending in "\" and check that each file stays in place and nothing fails.